Every time a unit or flying object spawns, the game reloads its root prefab from Resources, even though the same few prefabs are instantiated over and over during play. Spawning should reuse the prefab after its first load, to avoid repeated loading cost. Other one-off loads should keep their current behaviour.

In the AoI code, creating a unit (keyed by aoiID) and creating the MainPlayer both call ResourceManager.InstantiateLoad with "Model/PlayerRoot". That method currently calls Resources.Load on every call and then instantiates. The fly-object code does the same with "Model/FlyObjectRoot". These paths are hit repeatedly, so the repeated lookup is wasted work. I am adding an opt-in cache flag to InstantiateLoad, not caching unconditionally, so other callers keep their load-every-time behaviour and untouched call sites need no edits. The cache is a dictionary keyed by path, and only a non-null prefab gets stored. A missing path therefore still reaches the existing error log on every call instead of caching a failure.

In this file I only pass true at the two PlayerRoot call sites. Naming, parenting and the null-return handling stay as they are. A test should pin down several things. Repeated cached calls for the same path should load only once. Each call should still return a fresh instance. A missing path should return null and log each time. Uncached calls should still load every time.